The startup test for FormKartyPojazdowClass fills in the configuration form with its own hand-written steps, copying what the FormKonfiguracja tests already do. The two copies can drift apart. Both tests should fill and confirm the configuration form the same way.

Right now the startup test answers the configuration dialog with an inline lambda. It casts the form to FormKonfiguracja and sets Nazwa, UlicaDom, KodMiejscowosc, Przedrostek "NOWY" and KatalogEksportu by hand, then finds butOK and clicks it. FormKonfiguracjaTests already has Wypelnij and KliknijOK that do this work. Its Wypelnij also sets SerwerSMTP, so the inline copy has already fallen behind. If the form gains another required field, this test would probably break or pass for the wrong reason.

Rather than keeping a second copy in step, I will make Wypelnij and KliknijOK internal instead of private. That is enough because both test classes live in the same KartyPojazdowDealer.Tests assembly. The lambda then calls Wypelnij(k, "NOWY") and KliknijOK(k). A shared helper base class is the other option, but it seems too heavy for two static methods. One difference is that I have not checked whether Wypelnij sets KatalogEksportu to the same path as the inline code, so that needs a look. The assertions stay the same: two "Konfiguracja" windows, Cancel on the first, and database version "0.6.5".